In the catch-me-if-you-can minigame, pausing and resuming do not behave correctly. Pause stops the timer outright, and Resume stops it again, so the timer never picks up after a resume. A paused round should freeze the timer and continue from where it left off when play resumes. Also, when a challenge is cleaned up, the tiles are destroyed before they can animate out, so the fade-out the game plays when a challenge ends is never seen.

At present Pause calls m_TimerScript.StopTimer() and Resume calls StopTimer() too. A comment even notes that the timer is stopped the same way in both and only the pause flag differs. As a result, after a resume the round has no running timer. Stopping is the wrong operation for a pause because it ends the timer instead of holding it. I want Pause to call PauseTimer() and Resume to call ResumeTimer(), so the remaining time is kept across a pause. The null check on m_TimerScript stays in both. I will remove the misleading comment. I should still check that the timer script's pause and resume really keep the elapsed time, and that it copes with a resume that has no pause before it.

In CleanupChallenge the tiles animate out only after a challenge has been completed at least once. The loop over m_Tiles calls Destroy immediately, though, which removes each tile before its out-animation can play. Passing fFadeoutTime as the delay to Destroy lets the animation finish first while still guaranteeing the tiles are destroyed. On the first run there is no animation, so the delay only keeps idle tiles around a little longer, which seems harmless. I will update the doc comment to match. The ReminderPlugin using directive looks unused here, so I will drop it. A test should pause mid-round, resume, and confirm the timer continues instead of staying stopped.